On the Mac app, some bound UI elements go stale. After the site type changes, views bound to the site type's name or its availability don't refresh. After the upload or download data rate changes, the usage readouts bound to those rates don't update either. These views should track the underlying values the moment they change, without needing some other refresh to trigger a redraw.

The ItsSiteType setter already wraps its assignment in WillChangeValue/DidChangeValue for ItsSiteType, MGSiteTypeIcon and ItsShowSiteTypeIcon. Those last two are probably computed from the site type, so Cocoa bindings on them get notified. ItsSiteTypeName and ItsSiteTypeAvailable probably also derive from itsSiteType but are never announced, so KVO observers never hear about them. The same gap exists in the ItsUploadDataRateMbps and ItsDownloadDataRateMbps setters: they notify only their own key, while ItsUsageUploadDataRateMbps and ItsUsageDownloadDataRateMbps likely compute from those backing fields.

I'll follow the pattern the setters already use. Each dependent key gets a WillChangeValue before the assignment and a matching DidChangeValue after it, kept balanced. This fits better than overriding keyPathsForValuesAffecting, because every other dependent key in the class is handled inline. The early return on equal values stays in place, so no spurious notifications go out. The bandwidth-ratio brush updates still run after the notifications. I should confirm the key strings exactly match the exported property names, or the bindings will still not fire. A test should set each property and check that observers of the derived keys receive a change notification.